Choosing "Aggiungi tavola" when no installation (CertificazioneImpianto) sits above the selected node, for example with the pratica's root selected, still leaves a drawing file in the sheets folder, even though no sheet gets added. In that case nothing should happen: no sheet and no stray drawing file.

AggiungiTavola builds a new Tavola with a fresh Guid, names its FileVDCL after that Guid, and opens FrmLoadVD to produce the drawing. Then CtrlDati.AggiungiTavola attaches the sheet only when there is an installation node above the selection. When there is none, the sheet is dropped, but it seems the drawing has already been written into the sheets folder, leaving an orphan file. The fix is to check up front. I walk from CurrentNode's parent up through the ancestors, looking for a BaseNode whose Data is a CertificazioneImpianto, and return early if I don't find one. That way the dialog never opens and no file exists to clean up. I start at the parent and not the node itself so the search matches the "above the selected node" rule that CtrlDati follows. I should still confirm in CtrlDati that this is exactly its condition.

A null CurrentNode falls out naturally, since the walk then starts at null and returns. The test selects Albero.Nodes[0], triggers Azione.AGGIUNGI_TAVOLA, and asserts two things: the installation's AllegatiETavole.Tavole is still empty, and FolderPathTavole contains no files.